The test methods in MessageTests carry numbered prefixes, J1_ through J6_, in front of otherwise descriptive names such as RequestArrivesIntact. The prefixes add nothing and make the test list noisy, and they will drift as tests are added or reordered. The tests should keep the same behaviour but be named only by what they check.

Each [Fact] in MessageTests is named with a J-number and an underscore before a phrase that already says what it verifies: a request arriving intact, a request with an attached hash, a permission, a job-completed message with its confirmation, an archive with its confirmation, and the client state. The numbering is probably meant to keep an order or to match some external list, but xUnit does not run facts in name order by default, so the prefix buys nothing. It only clutters test explorer output and forces renumbering whenever a test is inserted. Its meaning is also unclear to anyone reading the file.

I am going to drop the prefix from all six methods and leave the bodies, attributes and helpers such as Request and Pass unchanged. That makes this a pure rename with no behaviour change. I rename every numbered one rather than only some, so the naming stays consistent. A quick search for the old names is worth doing in case a filter, CI script or documentation refers to them, since those would silently match nothing afterwards. No new test is needed; the existing assertions still pin down the round-trip behaviour.